If I start interface discovery on one device and switch to another device before it finishes, the late result is applied to whichever device is selected at that moment. That device then shows the wrong interface list. A discovery result should only land on the device it was started for.

Right now the discovery handler snapshots settings via BuildSelectedDeviceSettings on the UI thread, runs _snmp.DiscoverInterfaces inside Task.Run, and then marshals back with Dispatcher.BeginInvoke. The dispatched callback only checks whether SelectedDevice is null before replacing the interface list. If the user picks a different device while discovery is running, SelectedDevice is still non-null, so the first device's interfaces overwrite the second device's list. Because the comment says the list is replaced, not merged, this clobbers existing data.

I'll capture SelectedDevice in a local alongside the settings before Task.Run. In the callback I'll bail out unless the current SelectedDevice is that same instance, compared with ReferenceEquals. Reference identity is the right test, because two devices could compare equal by value, and equality overrides on the model need a look. Comparing the settings snapshot instead would be weaker. A test should start discovery, change the selection before the dispatch runs, and assert that the newly selected device's interfaces stay untouched.